The generated Tendering controllers import many namespaces they never use, including Procurement controllers and Tendering view models. This clutters the files, ties them to unrelated assemblies and risks ambiguous type names. Each file should import only what it actually uses, and still compile.

This controller file imports AlneDex.ContractsManagement.Mvc.Tendering.ViewModels and AlneDex.ContractsManagement.Mvc.Procurement.Controllers. As far as I can tell, nothing in it uses either one. The Procurement import is the worst of the two, because it couples a Tendering controller to another module's controllers. I'll drop both. The Marketplace Tendering.Models.Generated import is still needed, so I'll move it up next to the System imports to match where a sibling generated controller puts it. This is a pure tidy-up and only touches using directives, so behaviour should not change.

The main risk is a type that quietly resolved through one of the removed namespaces. I still need to check every type reference in this file against the remaining imports. In a sibling file, pruning makes TenderingServiceClient resolve through a different path, and there I'll write out its full name, AlneDex.ContractsManagement.Services.Contracts.Tendering.TenderingServiceClient, to avoid ambiguity. The check is that the project builds cleanly with no missing-type or ambiguous-reference errors.